The job-run and job-status interfaces are generic over a key type TKey, but their id properties are still fixed to int. Consumers who want Guid or long keys cannot use them. The ids should follow TKey, and these models should be reusable outside the web jobs project.

IJobRun<TKey> declares TKey as a struct with IEquatable, but IDJobRun and JobStatusID are plain int. The type parameter therefore does nothing for the run's own keys. Any concrete JobRun<TKey> bound to EF Core with a non-int key would not line up with the JobStatus row it belongs to. I'm changing both properties to TKey. I'm making the matching change on IJobStatus too: IDJobStatus becomes TKey and LastJobRunID becomes TKey?. That way JobHelper can assign jobStatus.IDJobStatus to jobRun.JobStatusID with no casting. The XML comment on IJobRun saying no member uses TKey now needs a second look, because after this it is no longer accurate.

I'm also moving the interfaces into the Talrenia.Common.Models namespace, next to IAudit, so other projects can share them. The web jobs data interface then imports Common.Models, and the new entity classes and WebJobDbContext<TKey> live under Talrenia.WebJobs.Entities. A test should build the context with a non-int key such as long. It should run a job and check that JobRun.JobStatusID equals the status row's id and that LastJobRunID points at the new run.